The http layer's source files carry a pile of using directives that nothing in them references, including l10n, signal, board, placeable, notification, market and taximeters. This clutters the files, blurs real dependencies, and makes refactors noisier. Trim them so only the namespaces each file actually uses remain.

Right now this file in jalnemex.strategy.http imports jalnemex.core.l10n, jalnemex.core.signal and its extensions, jalnemex.strategy.board, extensions, placeable, scene.placeableSelectors, notification and entity.taximeters. As far as I can tell none of their types are used in the file body, so they only suggest coupling that isn't there. The sibling file in the same namespace has the same leftovers (l10n, signal.extensions, market, extensions, board, placeable, placeableSelectors), so I'm cleaning both together, along with the other files like them, rather than one at a time.

I'm only deleting using lines. The ones that stay (pools, ui, currency, army, config, strings, scene, shield, LitJson, enemyRaid, userInterface, UnityEngine.Networking) I'm leaving alone. The risk is an extension method or a type whose only route in was one of the removed namespaces, such as something from strategy.extensions or signal.extensions. The compiler will catch that, so a clean build is the real check, and no behaviour changes.